The boss tutorial ("SCRIPT_TRIALS&BLACKGOD") is supposed to open with its drama from the shipped data: the Slime King speaks first, then the slime answers. Nothing checks this today. Our drama tests only pop the drama screen up directly with a hand-picked drama id, so a broken path from tutorial to drama screen, or wrong speakers and lines, would go unnoticed. I want a test that starts that tutorial the normal way, lets it open the drama screen through the UI manager, plays the drama through, and confirms both lines and their speakers' models and names.

Right now the drama test in TerritoryDramaTests builds a DramaController inline through AccountKit.Screen. It sets UseCreationCheck so the screen only shows once its speakers exist, and it wires up the chat box, message label, skip button, actor container, next-page mark and name group. A local lambda then pops that view up through UIManager with a drama id. It waits for IsOpened and clicks through each line once ChatBox.IsEnd is true, recording each line as "model name: text" with the model taken from any Actor3DLoader under ActorContainer. At the end it waits for the screen to deactivate and for every speaker to be destroyed. That logic is exactly what a tutorial-driven test needs too, but it is locked inside one test method.

The new need is to start at the tutorial rather than at the screen. TutorialManager.StartTutorial("SCRIPT_TRIALS&BLACKGOD") should open the drama itself, so the UI manager creates the screen from its prefab. I don't get to hand a view in. So I'm pulling both pieces out as internal static helpers on TerritoryDramaTests. Screen() builds the configured controller. Play takes the game and a function that opens the drama and returns its controller. The existing test then just passes a function that calls Popup on its own view and returns it. Its behaviour stays the same, except that the ended flag is now set per call inside Play instead of being reset by hand. I prefer this over copying the loop into the tutorial tests, where the two copies would drift apart.

The ended flag needs attention. Play hooks DramaCompleteEvent on the view it receives, and each call adds a new handler. The old test calls play more than once on the same view, so earlier handlers stay subscribed. They only set flags belonging to finished calls, though, so that is harmless. The handler is attached after open() returns. In the tutorial case that means after FindUI finds the screen but before it is opened, which is fine because completion can only come after clicks.

Getting the UI manager to build the screen needs the prefab to exist and be listed. I register Screen()'s game object under Resources at "UI/Drama". I also put an entry for UIName.Drama into UIManager's private infoMap by reflection, the way the scene would list it. The actors also load a shadow from "ActorComponent/SH", so that resource needs a placeholder. Beyond that, the setup follows the other tutorial tests: TerritorySetup, starting WorldModule and DramaModule, loading "4Main", a UI root, and UpdateCamera. I still need to check that FindUI returns the instantiated screen and not the prefab, and that the instance copies the references Screen() sets.

One edge case: the tutorial may open the screen a frame or more after StartTutorial. So the opener waits until FindUI(UIName.Drama) is non-null before casting and returning it. The closing condition, with the screen inactive and every recorded speaker destroyed, also covers the model cleanup for prefab-built screens.

The test should pin down that the boss tutorial's drama has exactly two lines. The first must start with "MOB_BOSS_01 Slime King: [000000]So you came back. This time I will crush you!" and the second with "MOB_01 Slime: [000000]It's the Slime King! Let's beat him this time.". I use StartsWith so that any trailing markup in the label text doesn't make the test fragile. The speaker's model name and display name both come from the shipped data, so a wrong seat or mob lookup fails the test.